The NodeGroupType members Back and Query have terse names that do not say how a node group's children are found. Back really means "found through a back property", and Query means "found by running the group's query". The enum members should be renamed to spell this out, and every switch over group types should keep working and behave exactly as it does now.

In DiagramDataTrees, two switches over the group type handle Back and Query. The Back case builds an AlfaSql on the group's ClassName, with a Where clause of BackProperty Contains the parent's reference. The Query case skips the group, or returns null, when Query is empty, and otherwise runs it. The behaviour is fine. The problem is the names: Back and Query read as a direction and a verb, not as the way the children are resolved. I'm renaming them to BackPropertyBased and QueryBased to match what each branch actually does. I'm not adding an alias or keeping the old names, because a clean compile break is what tells me every reference has been found.

Renaming the enum breaks every use of it. Both switches in this file need updating, and so does the Query case in the ITPlanSolution code that builds its data set. Other switches, and any code that persists or parses these values by name, probably need a look too. If group definitions are stored as strings, old saved data that says "Back" or "Query" would stop mapping, so I'd check that. A test should build a tree with a back-property group and a query group and confirm the same children, in the same order, as before.